HelpUI's step-advance and hand-positioning code has needless noise. It casts StepNum to int and back to HelpState just to add one, and it keeps a throwaway local for the hand's target position. This is part of a broader readability cleanup, and guide behaviour must stay exactly the same.

When the help guide moves to the next step, the code writes StepNum = (HelpState)(int) StepNum + 1 and then calls CheckHelp(StepNum). C# already defines addition of an int to an enum value and returns the enum type. So StepNum + 1 produces the same HelpState with no casts, and the double cast only hides intent. This assumes StepNum is a HelpState field, which the cast suggests. Past the last defined step, the result is still an undefined enum value, as it is today. That branch sits behind the existing else, so I don't need to handle it here.

In the hand-placement block, vec is used only once, to set hand.transform.position. I'll assign the TransformPoint result directly. The offset stays the same: half the target's width to the right and half its height down, taken from sizeDelta. No other code needs to change. A quick check that the guide still advances step by step and that the hand lands at the target's lower-right corner is enough.